When appending the secondary grid to the master table fails, for example because an odds cell holds text like "evens" instead of a number, the error dialog appears but the master grid (Ninput) is wiped and left as an empty three-column table. The user loses every bet they had entered. A failed append should leave the master table exactly as it was and still show the "Unable to copy over secondary data grid" message.

Today ButtonItem72_Click builds a new table t2 with the hlabel, "odds" (Single) and "WinLose" columns. It binds Ninput to t2.DefaultView before the fill loop runs. When a non-numeric string lands in the Single "odds" column, the exception jumps to the outer Catch. That Catch then deliberately builds another empty three-column table and rebinds both BindingNavigator1 and Ninput to it. So the master data is lost twice over: once by the early bind to a half-filled t2, and again by the Catch's reset.

The fix is to stop touching Ninput on the failure path. I'll drop the early DataSource assignment ahead of the loop, so Ninput is only rebound once t2 is fully filled; the later binding in the success path still needs a look to confirm it does this. I'll also strip the Catch down to just the dialog. I considered rolling back by stashing the old DataSource and restoring it in the Catch. Simply not replacing it until the end is simpler and can't leave a half-filled grid. The summary comment and the inline comment about the outer Catch need updating to say the master grid is kept.

The test should enter two bets, paste secondary rows with odds "evens" and "two", and append. It should then assert that the error text was shown and that Ninput's non-new rows are still "Red Rum" and "Arkle" in order.